The last-bonus sequence at the end of a level has three problems. When only a few normal blocks are left, no remaining moves turn into bonus items. The flying coin effect starts at zero scale on X and Y, so it does not grow from its configured initial size. Rocket nodes (V1/H1) read the wrong gold-bonus setting. All three should behave as configured.

In the last-bonus routine, `maxTransform` is `Mathf.Min(normalBlocks.Count * config.MaxTransformP / 100, leftMove)`. Because this is integer division, a small board or a low percentage rounds down to zero, so `ChangeStepToItem` converts nothing even when moves are left. I'll raise the percentage result to at least 1 before clamping it by `leftMove`. That keeps the `leftMove` cap in charge, so zero moves left still means zero transforms. An empty `normalBlocks` list probably also still yields nothing useful, but `ChangeStepToItem` needs a look to confirm it handles a count above the list size. In the coin flight, `localScale` is set to `new Vector3(0f, 0f, CoinInitialScale)`, which collapses X and Y. The tween then scales X and Y from zero to `CoinEndScale`, ignoring the initial value for those axes. A uniform `Vector3.one * CoinInitialScale` is what the config clearly means.

For V1/H1, the bonus lookup uses the literal key "PlaneGoldBonus", which appears to belong to planes, not rockets. I'll switch it to the file's `ROCKET_GOLD_BONUS` key constant instead of writing another string literal. I should check that the constant exists and holds the rocket key, and that the KeyValueData table has an entry for it. Tests should cover three things: a small board with a low MaxTransformP gives exactly one transform when moves remain and none when `leftMove` is 0; the coin effect starts at uniform `CoinInitialScale`; and rocket nodes return the rocket bonus value.